Icons for tabs, ribbon buttons and status images load from resource managers, but a missing or misnamed bitmap entry is silently ignored and the control just shows no image. Such resource problems should surface immediately at construction or state change instead of going unnoticed.

Today, in this file's constructor and in the OK/question state switch, the bitmap from m_rm.GetObject is made transparent through `bm?.MakeTransparent(bm.GetPixel(0, 0))` and then assigned to Appearance.Image. When the lookup returns null, the null-conditional skips the whole call, including evaluating GetPixel. So Appearance.Image simply becomes null, and a wrong resource key or a resource dropped from the resx never shows up as an error. Other modules do the same thing, some with `?.` and some with explicit `if (x != null)` guards. The fix should be consistent across all of them: call MakeTransparent directly, so that a missing resource throws a NullReferenceException at the point of lookup.

An edge case to weigh is the country list. It already falls back to "Flag.World" when a specific flag is missing. That fallback stays, but if "Flag.World" itself is absent, it now throws instead of leaving the item blank, which seems like the right outcome. A test should check two things. A present resource still gets its top-left pixel colour made transparent and set as the image. A resource lookup that returns null fails instead of producing an icon-less control.